This file still refers to the old data-access-mode type and its read-only value, and it asks the diagram session for rowsets by an old method name. Other files now use the renamed API, so this file has to follow for the project to build. It should keep filling only static views at startup.

The startup fill loop walks the diagram's TableViews. It skips views already named in _tableViewsFillOnRuntime, and it skips any view whose DataAccessMode is not DataAccessMode.ReadOnly. Further down, a helper resolves a diagram entity and returns _diagramSession.GetRowsetFromDiagramEntity(diagramEntity). Related files now compare DataAccessMode against DataAccessModeEnum.Static and ask the session for view rowsets through GetViewRowset. The cache loader also treats only Static views as servable from cache. So this file probably no longer compiles against the renamed API.

I'll switch the loop's filter to DataAccessModeEnum.Static and update the comment to match. I'll also call GetViewRowset in the helper, keeping the null guard on diagramEntity. The meaning should stay the same: static views are filled once, and runtime-filled views are still skipped. A test should check that static views are filled, that non-static and runtime-filled ones are left out, and that the helper returns null for an unknown entity.